The Tags column in the case list grid is filled by one query that binds a separate parameter for every case in the list. With a long list (a big filter or a grouped outline), that query can grow past what the database accepts, and the grid fails or loses the column. It also keeps its own copy of how a case's tags are read, apart from the rest of the application. The Tags column should work for a list of any size. Each row should show the same tags that case shows everywhere else.

Today the grid renderer calls ReadTags right after computing the plugin cells from the flat array of outline nodes. If there are any rows and a core Tags column (ixPlugin < 0, iType Tags) is present, ReadTags builds a dictionary keyed by ixBug. It issues a single SELECT joining TagAssociation to Tag with an IN list of one "?" per case, plus a matching type string of 'I's, ordered by Tag.sTag. It concatenates each case's tags with colons and writes the result into node.data["sTags"]. The cell code for GridColumnType.Tags then reads that value back through NullToBlank and hands it to GridContentTags.

The weak point is that IN list. Its size grows with the number of rows, so a large grid produces a statement with a very large number of bound parameters, and databases probably cap that. Splitting the list into chunks would keep the batching, but it would also keep a second, hand-written reader of tag data beside CTag. It is simpler and more consistent to have the cell ask CTag.ListForBug(node.ixBug) for the case's tags and join them with ":", the separator GridContentTags already expects. ReadTags and its call near the top of the render method can then go entirely.

The cost is one lookup per row instead of one per grid. I still need to look at whether ListForBug caches or batches internally. If it does not, very large grids with a Tags column do more round trips, and I accept that for now in exchange for correctness at any size. Rows without a Tags column pay nothing, because the cell code only runs for columns that are present. Two things need checking in ListForBug. First, the order it returns tags in: the old query sorted by sTag, and a different order would change how rows look. Second, whether it applies any filtering that the raw join did not. If it does, that filtering is part of why the grid should use it.

A case with no tags becomes an empty join result, the same empty string the old dictionary held, so GridContentTags sees the same input. Tags containing a colon would split wrongly, but they did before too, since the same separator is used. The old code's ixPlugin < 0 check matters less now: plugin columns go through PluginCells, so this switch probably only handles core columns. I should still confirm that. I also need to search for any other reader of node.data["sTags"], because nothing will populate it after this.

A test should render a grid with a Tags column over more cases than a single parameterised query comfortably binds, and check that the page renders. It should check that each row's tag cell matches the tags on that case, in the order ListForBug gives them. It should also check that a case without tags renders an empty tag cell, and that a grid without a Tags column behaves as before.